The retainers screen, opened from the manor's menKe button, has no end-to-end test. Dismissing a retainer also looks broken locally: after the server confirms, the place still seems to show the dismissed retainer. I want that fixed, and I want one scenario covered from start to finish. A lord who has won a servant as a retainer should see the servant's card. He reaps gold once and cannot reap again during the cooldown. He dismisses the servant, which frees both sides, and the place empties. Then he buys a second place for yuanbao through the pay prompt.

The retainer flow runs through several pieces: the MenKeManager screen and its MenKeItem places, the dismissal reply in OutMenKeInfo, and the pay prompt GamePayNoteUI. Nothing exercises them together. Looking at OutMenKeInfo, a dismissal reply with type 3 removes the role id from MenKeManager.MenKeItemValues and nothing else. The screen, though, keeps a second local collection, MenKeManager.MKItems, which holds the retainers. After a dismissal that array probably still holds the servant, so a place redrawn from it would keep showing the card. That would explain the retainer seeming to stay.

The simplest fix is where type 3 is already handled. Next to the MenKeItemValues removal, I filter MKItems down to the entries whose id differs from roleId, using System.Array.FindAll. I could instead make the screen rebuild only from MenKeItemValues, or ask the server for a fresh list after every dismissal. The first changes how the screen draws everything, not just this case. The second adds a round trip and a window where the stale card is visible. Keeping the two caches in step in the one handler that knows the dismissal succeeded is smaller and easier to reason about. I update the summary comment so it says that both the value and the list entries go only on type 3. Replies of any other type still leave both untouched. Whether MKItems can be null when a dismissal arrives, for example if the screen was never opened, still needs a look.

For the test I need the two prefabs wired by hand. The retainers screen at GUI/MenKe/prefab/MenKe gets its text labels, buttons and places. Each place gets its parts, master label, heads, names, notices, texts and level digit sprites. The pay prompt at GUI/PopPanel/prefab/popWinNotePay gets its message label and the never-note sprite. Before the manor opens, the lord wins the servant through messages 501003 and 501005, a raid and then a solicitation. After that I press the menKe building button and wait until place 1 has a role.

The test should pin down these things. The card shows "Servant", and place 2 starts with type none. After pressing the place, Collect2 adds 100 gold, the first text label reads "1/3", and button 6 is active. A second Collect2 during the cooldown leaves gold unchanged, and the lord's first retainer records 1 at reaps[2]. GetOut must leave place 1 with no role, empty the lord's retainer list and clear the servant's master. This assertion is the one that depends on the MKItems fix.

The last leg covers buying a place. JieSuo opens the prompt, and I check its exact text: "       你购买 购买门客位置 将消耗 100 个元宝\n是否继续？", with the leading spaces and the line break. Sending onSure should raise slaveCount to 2 and take exactly 100 yuanbao. Place 2 should become type menke, and the lord's slaveBox on the server side should read 2. I compare yuanbao against the value read just before buying, so that earlier steps don't affect the result.

I put all of this in one test rather than several. Each step depends on the state left by the one before: reaping needs a retainer, and the dismissal check needs a retainer that was actually shown on the screen. The new region follows the existing numbered-job pattern.